The money-label refresh method is misspelled as Update_Label_moeny_now, and a few other identifiers in iGUICode_World are misnamed the same way. This makes the code harder to search and read. Calls should use a correctly spelled name, and behavior must stay exactly the same.

In this file, the car-buy and scene-buy paths both end the same way. They re-run Car_Action or Scene_Action to re-check whether a purchase is possible, then call Update_Label_moeny_now. The car path also calls sel_car. The typo is only in the name. The method itself just refreshes the displayed money. Since iGUICode_World is a partial class, the method is declared once and called from many partial files. So I rename the declaration and every call site together, and the call order stays the same. For example, here the refresh still runs after every buy attempt, and elsewhere it still runs after GV_Save.

I could keep the old name as a forwarding wrapper, but nothing outside the class should be calling it. A clean rename keeps a single name in use. The other misnamed identifiers in the class (Select_Flag_Lange, getLimitScore, g_POst_GameInitUrl, Check_UDID) get the same treatment in their own files. The compiler catches any caller I miss, so a successful build is the main check. A quick test should confirm the money label still updates after both a successful and a failed purchase.